The rule class for this timed match is hard to read and maintain. Durations appear as hexadecimal literals or as bare numbers buried in method calls. The match length and the off-track timeout have no names. The handler for the middle identify point carries a misspelled name. Simple string building is spread over verbose array-based concatenation, and there is an empty finally block and some needless casts in the score calculation. I want this code to read clearly, with named timing values and plain expressions. Behaviour must stay exactly as it is: same timings, same scores, same messages.

Today the class mixes styles in ways that hide intent. TIMETOFIRE is written as 6500, but TIMETOHOME sits next to it as 0x2af8, so nobody can compare the two at a glance. That hex value is 11000, and I will write it in decimal. Further down, the setup passes 45000L straight into Owner.SetMatchTime. CheckOutofRangeTimeOut compares the elapsed off-track time against a literal 1000L. Those two numbers are the match length and the grace period before the "脱离轨迹" message, so they deserve names.

I'll pass MATCHTIME to SetMatchTime and compare against OUTTIME in the timeout check. Both constants need to be declared alongside the other private consts, with MATCHTIME equal to 45000 and OUTTIME equal to 1000, so the comparison `time - m_TimeOut >= OUTTIME` behaves exactly like today. I'll also rename the local `time_` to `time`. The trailing underscore is unclear and collides with nothing in that method.

The point-passed handler is called MiddenPoint_Passed, which is probably a misspelling of "middle". I'll rename it to MiddlePoint_Passed and update the one place that wraps it in an IdentifyPointStateChangeHandler. It is private and only referenced through that delegate, so the rename stays local. It is still worth a quick search of the project to confirm nothing else refers to it by name.

The string building in the exception handler and in the time-formatting method allocates a string array just to call string.Concat. Plain `+` concatenation produces the same text and reads directly, so I'll switch to it rather than reaching for string.Format or interpolation, which would change the look more than needed. The empty finally block after the MessageBox catch does nothing and can go.

In the score branch, `result` is a float, and the long expression `50L + (20L - t) * 10L` converts to float implicitly. The explicit float cast and the double cast inside Math.Floor are therefore noise. Math.Floor on a float argument still resolves to the double overload, and casting the result to int before dividing by 100f keeps the two-decimal truncation identical. The edge I'm watching is precision. The intermediate values and overload choice stay the same, so the rounding and the later `< 60f` check should not shift.

Two other files get the same literal cleanup. The IV byte tables use 0x78 in place of 120 (same value), and the dialog's designer code uses decimal sizes and locations. None of that alters bytes or pixels. For testing, I'd want to confirm the match still ends at the same time and that the off-track message appears after the same delay. The score for a few values of `t` should match what it was before. The middle identify point must still fire its handler when entered, and the formatted time string must keep its colon-separated, zero-padded shape.